A drag on a control with CancelableTrigger currently does the wrong thing. Small jitters under 10 units switch off the EventTrigger, but real drags leave it on, so a clear drag still fires the click. What we want is the reverse: only a drag that moves far enough from its start should suppress the trigger until the drag ends.

Right now OnDrag measures the distance from _dragStartPosition and disables _eventTrigger when that distance is below _cancelDistance. The header comment describes the same rule. So a tap with a few units of jitter loses its click, while a deliberate long drag keeps the trigger live and the click goes through. That is backwards for a steering control. The fix is to flip the comparison so the trigger is disabled once dragDistance exceeds _cancelDistance, and to correct the comment to match. OnEndDrag keeps re-enabling the trigger every time. Exactly at the threshold the trigger stays enabled, which seems fine. Once disabled, it stays off for the rest of the drag even if the pointer returns near the start.

The existing test was written to the old behaviour: it drags 4 units and expects no click. I'll rename it to LongDragCancelsTheTriggerUntilTheDragEnds and move the pointer to 120,100, 20 units away. That pins down that a long drag blocks the click while the drag is in progress. The rest of the test should still check that the trigger works again after the drag ends. A separate short-drag case expecting the click to fire would probably be worth adding.